On the steel light-seal (CHK_SteelLightSeal) form, the 公称面积 (nominal area) box is read-only. Nothing fills it in, so users cannot enter the value the strength results need. The box should be editable like an ordinary input field.

Today the designer sets txb公称面积 with ReadOnly = true on the WinForms TextBox and ZrIsReadOnly = true in the custom Zr metadata. That makes sense only if some other control or rule supplies the value, but nothing seems to. The sibling CHK_SteelLink test even notes that the box is read-only and that nothing in the part fills it. The cause is the same two flags, so I drop the ReadOnly assignment, which leaves the TextBox default of false, and set ZrIsReadOnly to false. I can't tell how the framework applies ZrIsReadOnly when loading or binding data, so that still needs a look. If I cleared only one flag, the box might stay locked. The Zr table, field length and not-null settings stay as they are.

The same fix is needed on the CHK_SteelLink 公称面积 box and on the header boxes of both parts (接头等级, 母材牌号, 母材规格, 焊接种类, 表面形状). A test should enter text through a helper that asserts the box is Enabled and not ReadOnly, not set Text directly, so that a locked field fails the test.